Messages in the local store lose their direction. Every message is saved as if it went one way, whatever direction the caller passes, and reading the queue returns every message in both directions. Counting and deleting already work per direction, so the three disagree: a caller can be handed messages it never queued, or delete a queue that it still sees as full. Messages should be kept and read per direction. Separately, the code that settles a user's id leaves both store connections open if a lookup or insert fails. Those connections should always be released.

Right now `InsertMessage` in `LocalStoreWrapper` takes a `messageDirection` argument and then ignores it. It passes a literal `true` to `adapter.InsertMessage`, and a comment says so openly. `GetEnqueudMessages` also takes a direction but calls `adapter.GetData()`, which selects every row from Messages with no filter. Its comment points out that the count and delete methods do filter by direction. The result is that an incoming message is stored as outgoing, and any read returns the whole table. A caller that reads, handles and then calls `DeleteMessagesByDirection` for one side can end up handling messages from the other side, or can see them again after the delete.

The fix belongs at both ends. The insert passes `messageDirection` through. The read uses a query with `WHERE Direction = @p0`, bound to the direction, so it matches what count and delete already do. I'm replacing `MessagesTableAdapter.GetData` with a method that takes the direction as a parameter. I'm not filtering the rows in C# after loading the full table, because the count and delete paths already filter in SQL and the read should work the same way. I should search for any other caller of `GetData` on the messages adapter, since renaming it will break them. The comment about unencrypted serialization stays, trimmed to that one point.

There is one edge to keep in mind. Rows written before this fix all carry `true`, whatever their real direction was. After the fix, an old incoming message still waiting in a store will show up in the `true` queue. I can't recover the lost direction from the row itself, so that stays as it is. It is probably short-lived, because these queues are drained.

The user-id method builds two `UsersTableAdapter` instances, one for the visible store and one for the hidden store. It only disposes them at the very end. If `GetGuidForUser`, `ConvertStringToGuid` or `InsertUser` throws, both connections stay open. I'll wrap everything after the connection strings are set in a try, and dispose both adapters in a finally. I could use two nested using blocks instead, but try/finally keeps the existing id logic readable and only changes its indentation. The logic itself stays the same. The visible guid wins. The hidden guid fills in when the visible one is missing. A new guid is made only when both are empty. The inserts happen after the id is settled, so both stores get the same string.

`LoadSettings` creates a `SettingsTableAdapter`, reads the settings string, and then keeps the adapter while it goes on to the hidden-copy fallback and defaults. I'll dispose it right after `GetSettingsString`, since it isn't needed once the string is read. I still need to check the rest of the method to confirm that nothing later reuses `adapter`.

For tests, the main one inserts one outgoing and one incoming message. It then checks that `GetEnqueudMessages(false)` returns exactly the incoming one, that `GetCountOfMessages(false)` is 1, and that after `DeleteMessagesByDirection(false)` the false queue is empty while `GetEnqueudMessages(true)` still returns only the outgoing message. Together these pin down the insert, read, count and delete agreeing on direction. The disposal changes are harder to check through behaviour, so I'll rely on the existing user and settings tests still passing.